A few local variables in SoccerPlayingField have names that are misleading or unreadable, which makes the match setup and ball-catch code harder to follow. The main player from ManagementDataManager is held in something called a "manager". The adequacy evaluation result has an unclear name. The squared horizontal distance to the intercept point is misspelled and says nothing about what it holds. These locals should have clear, accurate names. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In the setup code, the value from ManagementDataManager.GetInstance().MainPlayer is stored in a local called playerManager. That suggests a manager object, but it is the player, so I'll rename it to player. The result of AdequacyEvaluator.Evaluate has an unclear name, bibidisi, that says nothing about its contents. It is the player's skill adequacy for the active match: the code reads MostInadequateSkill from it and calls GetSkillAdequacy on it. playerAdequacy describes that. The null check on activeMatch and the player, the worstSkill handling and the default of SkillAdequacy.Adequate all stay as they are. Only the identifiers change.

In the catch logic, pionterDistance is a misspelling, and it also hides that the value is a sqrMagnitude. It is computed from pointToGoal after that point's y is flattened to the player's y, so it is a horizontal squared distance. It is compared against nearDistanceCatch, and the nearby comment talks in terms of squared distance. Naming it pointToGoalSqrDistance makes it clear the comparison is squared against squared, and guards against someone later comparing it with a plain distance. I'm leaving the closeToBallInPointToGo name alone. Renaming it is not needed for this cleanup.

All three are method-local variables, so nothing outside these methods refers to them. I only need to update every use inside each method and check that the new names don't clash with other locals or fields in scope. "player" is the riskiest name, because the class is full of player references. A field with that name would be shadowed, so that needs a check. No test needs to pin anything new. The existing match setup and catch behaviour should simply stay identical, and the project compiling cleanly is the main check.